The fax transmission code queries Phoenix for symbols whenever either the Phoenix Support flag or the Enabled flag in the MIB is true. It should query only when Phoenix is both supported and enabled, so that devices without full Phoenix availability don't attempt a pointless or failing connection.

Right now, once the MIB validation for Phoenix Support/Enabled passes, the code reads _oidPhoenixSupport and _oidPhoenixEnabled, treating a null value as false. It then connects to Phoenix and fetches symbols if either one is true. That is the wrong condition. A device can report support while the feature is switched off, or report enabled while support is missing, and in both cases we still run the async query on the thread pool and block on Result. What we want is a simple AND of the two flags. The comment above the check also states the "either flag" rule, so it needs to say "both" instead.

The null-coalescing to false stays as it is, which means an unreadable flag now blocks the query by itself. Tests should cover all four true/false combinations and confirm the query happens only for true/true, plus a case with a null value that results in no query.